The credits script that scrolls the end-game text and fades in "The End" uses throwaway local names like tmp and tempFadeText for the copies of struct values it edits and writes back. The same name stands for a Color in one place and a Vector2 in another, so a reader has to stop and work out what each one holds. I want these locals renamed so each says what it is: the credits text offset or the colour of "The End". Behaviour must stay exactly the same, including the shared-material fade and the scroll positions.

The script edits struct properties by reading them into a local, changing one field, and assigning the local back. This is needed because pixelOffset and material.color return copies. In the start routine it takes the font material colour of myTheEndText, sets alpha to 0 and writes it back. The comment there notes that this touches the font's shared material. In the update path it snaps myCreditsText.pixelOffset.y to 4250 or -290 depending on isTheEnd. When isTheEnd is set and the offset's y passes 4150, it raises alpha by 0.25 times Time.deltaTime. All of these use tmp or tempFadeText, and tmp is a Color in one branch and a Vector2 in others, which hides intent.

I'll name the Vector2 locals creditsOffset, since they always hold myCreditsText.pixelOffset. The Color locals become theEndColor, since they always hold the colour of the text that shows "The End". The same name goes in both isTheEnd branches and in both the hide step and the fade step, so each pattern reads the same everywhere. A helper that takes a y value or an alpha delta would also remove the repetition. But it adds indirection for three-line blocks and is more than a naming cleanup needs, so I'm keeping the read-modify-write form.

The scopes stay separate, so reusing a name in sibling if/else blocks or in different methods doesn't clash. No values change: 0, 4250, -290, the 4150 threshold and the 0.25 rate all stay. The shared-material side effect also stays as it is. Nothing outside this file refers to these locals. A test, or just a playthrough of the credits, should confirm "The End" starts invisible, the credits snap to the same offsets, and the fade begins only once y passes 4150.